Updating the action sidebar menu can crash. When a child item is skipped because its data is null but it still has grandchildren, adding those grandchildren fails. Payloads whose "Selected" entry is not a plain JSON object also fail before the selection is read. The sidebar should skip grandchildren of skipped children and read "Selected" in whatever form the data helper accepts, so one odd entry doesn't break the whole menu update.

In UpdateMenuItem, each grandchild value goes through GetASBDataByValueType. A non-null result is handed straight to HandleAddMenuItem under the child's fakeID. The existing comment admits that when the child was skipped for null data, HandleAddMenuItem returns null. The code then sets newGrandChildNavViewItem.Text on that null anyway. I could add a null check on the returned item, but the cleaner fix is to skip the grandchild up front. I'll do that by also requiring mCachedItemsList.ContainsKey(fakeID), which I take as the record of children that were really added. That avoids calling HandleAddMenuItem with a parent that doesn't exist and keeps the debug log from reporting an add that never happens. I'll update the comment to say the check does the skipping.

The "Selected" branch has a related problem. It checks that itemsObj is an object and contains "Selected", then calls GetNamedObject("Selected"). That probably throws when the value is a string or another non-object, even though GetASBDataByValueType exists to sort out value types. Passing GetNamedValue instead lets that helper decide, and the existing null check on selectedObj covers what it can't parse. Tests should cover a null-data child with grandchildren (no exception, no grandchild added) and "Selected" given both as an object and as a non-object value.